When the ball is kicked back toward the tee and camera-follow mode is switched on, the camera does not travel the path back to the start correctly. Its backward path leaves out the first waypoint, and its speed is worked out from the distance to the end of the branch, not the distance back to the tee. Backward following should reach the tee and move at the same pace as forward following.

In the backward branch, actualWaypointsPositions is sized to closestWayPointIndex. The copy loop walks down from the nearest waypoint, so waypoint 0 never makes it into the array and the camera stops one waypoint short of the tee. actualDistance is also always the last waypoint's cumulative distance minus the nearest one's. Update uses that value as the speed divisor, so when going backward the divisor is the length of the part of the path the camera is not travelling, and the speed comes out wrong. I'll size the backward array to closestWayPointIndex + 1 so waypoint 0 is included. I'll also choose the reference waypoint by pathForwardDirection: the last waypoint going forward, waypoint 0 going backward.

Subtracting the nearest waypoint's cumulative distance from waypoint 0's gives a negative number when going backward. I'll wrap the result in Mathf.Abs rather than write two separate subtractions. The loop bounds over indexInActual should still be checked against the longer array. A test should shoot back toward the first zone and switch on camera follow. Shortly after, the character's z should lie in a band matching the forward speed, and after a few more seconds it should settle at the point where the backward path ends near the tee.